The controller classes that support XLua hotfixes misspell their per-method hook fields as "Hitfix" instead of "Hotfix". This affects RoomChooseCtrl, ChangeHeadCtrl and several other controllers and views. Patching these methods from Lua is the point of the hooks. With the names as they are, the hooks probably never get set, and the plain C# bodies always run. The spelling should be fixed in every affected class, and every method should still behave the same as long as no Lua patch is installed.

In RoomChooseCtrl, every method starts by checking a private static delegate field. The constructor, the mgr and view getters, and methods such as ShowView, CheckRank, EnterField, SetFieldItemMsg and SignUpNotify all do this. If the field is non-null, the method calls it with this and its arguments and skips its own body. Otherwise it runs the C# logic. The constructor is an exception: it always registers its three notify handlers and only then calls the hook. The getters fall back to RoomChooseMgr.Instance and RoomChooseView.Instance. All of these fields are named with a "__Hitfix0_" prefix, or "_c__Hitfix0_ctor" for the constructor.

The delegate types are all spelled Hotfix, for example XLua.__Gen_Hotfix_Delegate1, __Gen_Hotfix_Delegate4 and __Gen_Hotfix_Delegate19, while the fields that hold them say Hitfix. I expect XLua finds and assigns these fields by their exact name when a Lua hotfix is installed. If so, a misspelled field is never assigned, and the check against null always sends control to the C# body. I still need to confirm how the lookup works in the XLua hotfix code, but the mismatch between type names and field names points clearly at the field names as the odd ones out. Other controllers and views in Sky.Privirex have the same prefix, including ChangeHeadCtrl and the class that declares a "__Hitfix1_ResourceLoadStart" field. Those need the same correction.

One option is to teach whatever resolves these fields to also accept "Hitfix". I won't do that. It would spread the misspelling into shared code and leave two conventions side by side. Renaming the fields keeps them in line with the delegate type names and with the comment in one of the controllers. That comment says each method checks its matching static delegate and skips the C# body when XLua has installed a hotfix. So I will rename every field and every reference to it, and leave the rest alone.

Some details have to survive the rename. The constructor field keeps its "_c__" prefix, so it becomes _c__Hotfix0_ctor. The overload index must stay as it is, so a "Hitfix1" field becomes "Hotfix1" and not "Hotfix0". The delegate types do not change, including the two without the XLua. qualifier, __Gen_Hotfix_Delegate200 and 201 on the getters. The call arguments and the casts to RoomChooseCtrl stay as they are. In SetFieldItemMsg the hook check is the first branch of an if / else-if chain that goes on to the index bounds check against mgr.m_Rooms.Count. Only the name in that first condition changes, so the bounds logic keeps its order. Where a class spells the check as a local bool flag on the qualified field, as ChangeHeadCtrl does, I rename the qualified reference.

Because the fields are private and referenced only inside their own class, each file should compile as soon as its own references match. I still need to search the whole project, including any Lua scripts or configuration, for the string "Hitfix". Something may already refer to the old names, and I want none of them left behind.

A test should check by reflection that no static field on types in Sky.Privirex has "Hitfix" in its name. It should also confirm that each renamed field still has the same delegate type. A behavioural test should install a Lua hotfix on a method such as RoomChooseCtrl.ShowView and check that the Lua function runs in place of the C# body. Finally, with no hotfix installed, the test should check that the mgr and view getters still return RoomChooseMgr.Instance and RoomChooseView.Instance.